Script-backed settings disagree on where the script-class check runs and what the paste options are called. One checks only in Manager, others in Editor, NotSet, MAIN and so on. The paste cases also use a different name for the same option in each class. The check should run only in the designer host, and every class should use the same paste option names. Otherwise validation and paste behave differently from one settings type to the next.

Right now ValidationSettings runs ScriptHandler.GetScriptClassValidationError only when Global.ExecutingAssembly equals ExecutingAssembly.Manager. The script-backed settings classes changing with it test other values instead, such as BrateriaEnterprise, Editor, NotSet, Activity, MAIN and IGTScriptHandler. Their paste switches name the same two behaviours differently too: Create/Add, Create/Reuse, AddNew/AddRename, AsNew/NewName, DoNothing/RenameNew and RulesKeep/RuleCopy. In every class, one of these calls AddDocument with false and the other with true. I'm moving all of them to one designer host value, ExecutingAssembly.Designer, and one pair of names: Keep for the false call and Duplicate for the true call. I'm renaming rather than adding aliases because the names must match one shared RulePasteLogic.

The ExecutingAssembly and RulePasteLogic enum definitions change in files not shown, and they still need a look. ValidationSettings has a stale comment that still says Manager, so I'll fix that too. Any other place that sets or compares these values has to follow the new names. Tests should check three things: Validate reports a script-class error only under Designer, Keep calls AddDocument with false, and Duplicate calls it with true.